The burette set-volume code still lives under the old PRIRONOR.Calralio namespace root, while the rest of the Aquarius device code is moving to PRIRONOR.Lars3. The burette volume device property needs to follow, so the SetVolume feature builds consistently under the new root and its types resolve.

This file defines BuretteVolumeDeviceProperty, a DeviceEnumBaseProperty in the Data.Burette.SetVolume namespace. It imports the Aquarius base data, counters, device-properties and Properties namespaces, all under PRIRONOR.Calralio. The sibling SetVolume files (the activity, the view model and SetVolumeProperties) are all moving to PRIRONOR.Lars3. If this class stays behind, it drops out of their namespace and its using directives point at the old root. The build probably breaks, or the property stops resolving where SetVolumeProperties refers to it. The fix is a rename only: swap the Calralio segment for Lars3 in each using and in the namespace declaration. The class body and behaviour stay the same.

I could add a Calralio alias or a type-forwarding shim instead, but that would keep two roots alive. The other files make a clean rename, so I do the same here. The other changes in the set, such as the activity's ModuleType and the template selector, are separate and do not touch this file. I still need to search the project for leftover Calralio references, including XAML and resource keys. A test only needs to show that the solution compiles and that the burette volume property resolves under the new namespace.